Each column struct, such as Auto_ComplaintId and Auto_LineInfo, must be given an explicit isReadOnly argument today, even though most columns are editable. Callers should be able to leave that argument out and get an editable column by default. This cuts noise where columns are declared and makes them consistent with other column structs.

At the moment the constructors of Auto_ComplaintId and Auto_LineInfo take position, address and isReadOnly, all required. They build a TransColumnPropertiesData for colData. Per the doc comment, isReadOnly sets IsReadOnly and also decides which data type the column uses. So every declaration has to spell out the flag, even when it is false. Giving isReadOnly a default of false keeps every existing call valid, because passing the value explicitly still works. Call sites that pass false can then drop it. I also plan to give FIFromRack's isReadOnly and isHidden defaults in another file so the pattern matches.

I prefer a default parameter over an added two-argument overload. An overload would duplicate the colData setup for very little gain. The value false should stay what it is today. A test should check that omitting the argument gives the same colData as passing false, including the data-type choice. It should also check that passing true still makes the column read-only.